When the SMTP server closes a session, whether after QUIT, a client hangup, a call to Engine.Disconnect, or a failing message handler, it sends "250 Good bye". SMTP defines 221 as the closing reply, and clients that check codes may treat a 250 at close as wrong. The server should answer a session close with "221 Good bye". The 220 greeting banner also shows the time on a 12-hour clock with no AM/PM marker, so afternoon times cannot be read correctly. It should use a 24-hour clock. The tests should expect the corrected closing reply.

Right now the engine's shutdown path writes "250 Good bye" whenever the socket is still connected. Every way a session ends goes through that path, so QUIT, hangup, Engine.Disconnect and the handler-exception case all produce 250. In SMTP, 250 means a requested action completed. The reply for closing the transmission channel is 221, so I change that single WriteLine. While I am in the engine, the banner format uses "hh", which gives a 12-hour hour with nothing to mark AM or PM. Switching it to "HH" is a small, related fix in the same greeting and close handling.

I change the string in the one shared close path. I don't add a separate reply for QUIT, because every close should use 221 the same way. The tests in this file compare exact strings, so each "250 Good bye" expectation becomes "221 Good bye": the full conversation test, the four shutdown scenarios, and the pipelined DATA-then-QUIT test. In the pipelined case, the "250 OK" for the accepted message stays. That distinction is what I need the tests to keep.

While updating the hangup scenario, I make it test something more useful than hanging up right after HELO. It now starts a message, writes part of the body with no terminating dot, and then hangs up. It expects the 221 close, the ended session, and no delivered message. That checks that a truncated DATA stream is thrown away and not passed to the handler. I don't try to assert the banner timestamp in tests, because it depends on the clock. The engine's other reply strings probably deserve a later look against the RFC codes.